The sway gauge in SwayGaugeContainer hard-codes 200 as its full-scale sway energy in several places: the bar fill, the norm marker, the blue/orange colour split, and the value shown for a fall. The Trial default uses the same literal. If the maximum is ever tuned, these copies can drift apart, and the marker would stop lining up with the bar. I want one project-wide maximum that the gauge, the trial default and the fall display all follow.

Right now SwayGaugeContainer divides by 200f in four places. It divides the sway value to set _progressGauge.Progress. It divides the norm from Variables.GetNorm to place the _norm anchors. It divides the norm again, twice, for the Blue and Orange gradient keys. It also assigns 200f as SwayEnergy when trial.Fall is set. The Trial struct's default SwayEnergy is also 200f. Nothing ties these values together, so editing one silently breaks the others. TrialTile already divides by a _maxSwayEnergy field, so the concept exists but is not shared.

I'll use Variables.MaxSwayEnergy as the single source. The gauge, the fall case and Trial's default will all read from it. In the gradient I'll reuse normProgress rather than dividing a second time, so the marker and the colour split cannot disagree. Where TrialTile's _maxSwayEnergy comes from still needs a look; ideally it ends up on the same value. In TrialTile, the last gradient key currently uses start / 1 where the intended position is the end of the bar, so I'll make it 1f. That is unrelated to the constant but belongs to the same gradient cleanup. The PlatformLeaning change from Euler(0,0,0) to Quaternion.identity is purely cosmetic.

The existing comments still say "200"; they should probably be reworded in terms of the maximum. Values above the maximum still produce Progress above 1, the same as today. A test should check a few things. A fall should yield Progress of exactly 1. The norm anchor and the first gradient key should sit at the same position. A default Trial's SwayEnergy should equal the maximum.